The QName mapper interface spells its method `Transfom`. That typo spreads to every caller, and FactResolver even carries a comment apologising for it. The method should be spelled correctly across the interface, its implementation and all call sites, so the API reads properly and nobody copies the typo. Behaviour must not change.

The mapper interface declares `QName Transfom(QName qname)`. Its implementation keeps the namespace and local name and swaps in the model's prefix for that namespace. FactResolver calls it twice: once on `_metricDtoQnameMapper` for the fact's element name, and once on `_memberDtoQnameMapper` for QName-typed fact values. The context resolver calls it for domain, explicit member and dimension QNames. I am renaming the method to `Transform` outright rather than adding a correctly spelled alias beside the old one. The alias would leave two names for the same thing, and the rename is a compile-time break the compiler finds everywhere. Any other implementer or caller elsewhere in the project still needs a look, since those would fail to build. The comment explaining the misspelling goes away with the typo.

While here, I am doing small readability cleanups that change nothing. The currency lookup returns `currencies[currencyReference]` directly, still throwing KeyNotFoundException for an unknown unit ID. In `IsNull`, the xsi:nil local becomes `xsiNilAttribute`, because it holds an attribute. Existing resolver tests should pass unchanged and cover the mapping output. A test that the mapped prefix comes through `Transform` would pin the renamed call.